The enrollment, exam and policy code is hard to read. Locals have names that say nothing or mislead: `ban` for a weighted random roll, `scoreConf2` for the score band, and a `KeyValuePair` that is called `policy_dict`. The daily hook is spelled `Dayhandle` rather than `DayHandle`. Comments around `ConfManager.Instance.Random` only guess that its upper bound is exclusive, even though every call site depends on that. I want clear, consistent names and comments that state the `Random` contract plainly, so the next person can follow the university draw and score generation. Game behaviour must not change at all.

In this file the university admission step does a weighted draw. It sums the weights of the eligible `StudentUniv` entries and draws a value from `ConfManager.Instance.Random(0, sum)`. It then walks the list, takes the first entry whose weight is greater than the remaining value, and subtracts each skipped weight. The variable that holds this value is called `ban`, and nothing about the name says "random roll". Both score-generation methods hold the band returned by `GetScoreConf` in a local called `scoreConf2`, as if there were a first one. It is a `ScoreRandom`, so `randomConf` describes it. I'll rename `ban` to `roll` as well. The arithmetic stays the same: draw in [0, sum), compare with `<`, then subtract.

The comment before the score draw says the upper bound is passed as max+1 "assuming an exclusive upper bound". Similar hedges appear in the policy cooldown and transfer cooldown comments. The score and cooldown callers add 1 to get an inclusive maximum, and the university draw uses `Random(0, sum)` as [0, sum), so the exclusive bound is the contract the code already depends on. Before I write it down as fact, I'll confirm in `ConfManager.Random` that the maximum really is excluded. Then the comments can say that plainly. The worked example in the band comment stays correct: a 400..600 band with down -10 and up 5 gives 380..610, and passing 611 lets 610 itself be drawn.

The `Dayhandle` override becomes `DayHandle`. It is an `override`, so the virtual in the base class has to be renamed together with every subclass that overrides it. The `_enroll_state` doc comment that mentions it also needs updating. The compiler catches any override I miss, because an `override` with no matching virtual fails to build. I still need to look for a plain, non-override method called `Dayhandle` somewhere, since the build would not flag that one and it would simply stop being called.

The same pass covers the neighbouring data classes:
- `hard_hard_kind`, `hard_hard_level` and `hard_hard_radio` become `kind_conf`, `level_pair` and `radio_conf`.
- The loop variable `policy_dict` becomes `pair`, so it no longer looks like the dictionary `_policy_dict` itself.
- `GradeTarget`'s `flag` becomes `use_current_repute`, and `rate_reset` becomes `sel_ratio`.
- The `GetHardwareCount` named argument changes from `flag:` to `with_build:`, so its parameter must be renamed in the same step.
- The literals 3 and 10100 become `(int)PrestigeType.Hardware` and `(int)EffectType.TeachGrow0R`. I need to check that those enum members really have those values, or the prestige cap and the teacher-count branch would quietly change.

I considered going further. Both score-generation methods repeat the band lookup and the min/max arithmetic, and pulling that into a shared helper is tempting. I'm keeping this to renames and comment fixes so any change in behaviour is easy to rule out. Mixing in a restructure would make that much harder to review.

No test should see a difference. With a seeded or stubbed `Random`, the university draw should pick the same `StudentUniv` for the same roll, including at the edges: roll 0 picks the first entry with positive weight, and roll sum-1 picks the last. Score generation with the 400..600 band and mood -10/+5 should stay within 380..610 inclusive. Enrollment targets, hardware prestige with its cap, and the 10100 effect branch should all return exactly what they returned before.